Opening a dialog through the dialog launcher is confusing: some callers say whether the dialog is modal, others pass both a modality flag and a fire-and-forget flag. What callers actually care about is whether the call waits for the dialog to close. Callers should state that in one clear way, so the DFN wizards and other dialogs behave as intended.

Both DFN wizards, add and edit, call ShowDialog with isModal: false. The comment above the add call spells out what they rely on. The call returns at once, and the real work happens only in the Closing handler. For the add wizard that work is adding the DFN. For the edit wizard the handler restores the entity's previous visibility without recording undo and puts the OperationManager back into the idle state. "isModal" describes the window, not the control flow. Elsewhere, the help commands pass modal and fireAndForget together, which is redundant and invites contradictory combinations.

The launcher is getting a single option that says whether the caller waits for close. Here, isModal: false maps directly to waitForClose: false, so the behaviour should stay the same. Named arguments that no longer exist will fail to compile, which helps find every caller. I still need to check the callers that pass the flag by position. A test should confirm that the add wizard's call returns before the dialog closes and that the DFN appears only after closing. It should also confirm that closing the edit wizard still restores visibility and sets the idle state.